GTFS CSV reading currently breaks in two ways. On a machine with a comma-decimal culture such as nl-NL, coordinates like 51.5 are read as 0 or as the wrong value. And once one file of an entity type has been read, a later file whose columns are in a different order is mapped to the wrong fields. Feeds must read correctly whatever the host culture and whatever the column order.

The CSV helper compiles one parser per entity type and caches it in a dictionary keyed only by Type. The column indexes are bound from the header of whichever file is read first, so a later stops.txt with stop_lon before stop_lat reuses stale indexes and fills the wrong properties. The numeric conversion calls int/double TryParse(string, out), which follows the current culture. Under nl-NL the dot is the group separator, so "51.5" either fails and becomes 0 or parses to the wrong number. GTFS always uses a dot for decimals.

I could rebind the indexes on every read, but that throws away the compiled-delegate cache. Instead I key the cache on (Type, joined header names), so identical headers still share a parser and a new order gets its own. For numbers I switch to the TryParse overload that takes NumberStyles and IFormatProvider, passing the invariant culture. Ints use NumberStyles.Integer, and the double branch needs the same treatment. Empty cells still fall back to 0 as before. The test should set CurrentCulture to nl-NL, load the normal feed, and check that stop S2 still reads as 52.0 and 4.01. It should also load a second feed whose stops.txt has the order stop_lon, stop_lat, stop_id, and assert that S9 comes back as 51.5 latitude and 4.5 longitude. Because this runs in the same process after the default-order feed, it checks that the cache does not leak column bindings between headers.